Across the generated table classes, the key-assignment methods and the table-definition builders hold single-use locals that are assigned once and returned or copied right away. The style should be made consistent and tidier without changing behavior, so these classes read the same way and are easier to maintain.

In rcmbai03 the key step checks whether rcmbai03num is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementBankAdministrationInstitute3Num, puts the result in a local nextNum, and then copies that into the field. The definition builder does the same kind of thing: it puts the new TableDefinition in a local and returns it a line later. These temporaries do no work. I'll assign the generator result straight to the field and return the TableDefinition directly. The guard, the arguments, the index positions and the "dranerel" schema stay as they are.

The same pattern shows up in the sibling classes: rcmbai0388, rcmbai03availdist, rimevent, mrcollection, mrcasexitemdatalog, aamasteraudit and notetype. I'll change them the same way so they match. In the classes whose TableDefinition uses an empty object initializer, the initializer has to move with the return. Nothing here should change behavior, so key generation should still be skipped when the field is already non-zero, and the definition's table name, space and schema should stay the same.